DefaultImageSize, ColumnHeaderTextPadding and HeaderImagePadding on UltraTimelineView hold fixed values that do not depend on any instance, yet code reads them through `this`. They should be static members accessed through the type, so that intent is clear and analyzers stop flagging instance access to static data.

In the column header image size getter, when columnHeaderImageSize has no value the code returns this.DefaultImageSize. When one dimension is zero or negative, fallbackWidth and fallbackHeight take the other dimension if it is positive and otherwise fall back to this.DefaultImageSize.Width or Height. The explicit ITimelineControl implementations of ColumnHeaderTextPadding and HeaderImagePadding likewise forward through `this`. None of these values reads instance state, so keeping them as instance members is misleading. I am making them static on UltraTimelineView and qualifying every reference with the type name. A per-instance virtual default is the alternative the current code suggests, but nothing seems to override these members, so static is the simpler choice.

The fallback logic itself does not change. A test should still check that an unset size gives the default and that (0, 20) resolves to (20, 20). I still need to search for any other `this.` uses of these members and check that nothing derived overrides them.